The sync code refers to the connection and abort exceptions through a `MailExceptions` alias for `RenriVel.Accounts`. The alias hides where these types really live and suggests a separate mail-exceptions namespace. References should name `RenriVel.Accounts` directly, with no change in behaviour.

In the Exchange synchronizer, two connection failures throw `MailExceptions.ConnectionException`. The first is an invalid server URI, which uses the `InvalidHostOrPath` resource message. The second is a null `serverInfo`, with the message "Couldn't get server version." In the Gdata file, `MailExceptions` is a using alias for `RenriVel.Accounts`, and that file already has a plain `using RenriVel.Accounts;`. Both spellings resolve to the same types. The alias adds nothing and misleads readers. I will remove the alias and fully qualify the references as `RenriVel.Accounts.ConnectionException` and `RenriVel.Accounts.AbortedException`.

I could have kept the short names, since the namespace is imported. Fully qualifying the references avoids any clash with a same-named type from another imported namespace, such as a `ConnectionException` in the Exchange client library. The exception types, the `this` argument and the messages stay the same, so behaviour does not change. I still need to check the Exchange file for its own `MailExceptions` alias and remove it if it is there, and then search the project for other uses. A build is the main check. Existing tests that expect `ConnectionException` on a bad server URI should keep passing.